Spiders in the late boss fight sometimes snap sideways or vertically instead of walking. This happens when a spider turns back toward the centre to a target closer to it than where it already stands. Each step should be a smooth walk whose length in time fits the distance covered. Separately, the colour-flash routine can fail when the spider's colour mask is not yet set, and it should still show the flash.

The horizontal and vertical move routines scale a base duration by the travelled distance as a share of the world: `_gameWorld.width` horizontally, and twice `VerticalBounds` vertically. The distance is a signed subtraction that assumes which side of the target the spider is on. In the else branch the target is mirrored with `toLocationX = -toLocationX`, and a spider already past that point gets a negative fraction. That gives a negative duration for `MoveToLocationX`/`MoveToLocationY`, which the tween probably treats as instant, so the spider teleports. The vertical code has the same shape. I could rework the branching so the sign always comes out right, but the duration should depend only on how far the spider goes. Wrapping each difference in `Mathf.Abs` fixes all four places without touching the clamping or target choice. A spider already at its target gets a zero duration, which is harmless.

In the colour coroutine, when `_colourMask` is null it yields one `WaitForEndOfFrame` but never assigns the field. The next line, `_colourMask.enabled = true`, then dereferences null. After the wait I'll fetch it with `_body.GetComponent<_2dxFX_Color>()`. If the component is still missing after that it would still fail, which is worth a look. The test should record each spider's x position every frame and check that the largest step stays in a sane band (0.1 to 5). That pins down both that the spiders move and that they never jump.